Running several menu/lobby sessions in one host process doesn't work reliably. The second boot inherits stale static state from the first: a leftover UI actions instance, profile manager, and keyboard-player flag. Also, a party started from the lobby ignores the requested round count. Each boot should start clean, and the menu run should honour the configured rounds.

Boot already resets the static state that lives across scene loads. It clears PlayerManager.PlayerCustomizations, PartyManager.IsRevengeParty and IsBetweenEndScoringAndEndParty, and it reseeds Random. It does not touch UIActions.Instance, ProfileManager.Instance, or MainMenuManager's private static s_keyboardPlayer. Now that the lobby tests boot the menu command repeatedly, a destroyed singleton or a keyboard player left set from a previous test probably makes the next lobby misbehave. I null both instances. s_keyboardPlayer is non-public, and I'd rather not widen the game class's API for the host, so I reset it to false through reflection. I need to check that the field name matches exactly, or SetValue will throw on a null FieldInfo.

In RunMenu, the party is configured by the lobby and not by the host, so options.Rounds never reaches it. After Boot, I set RuntimeRoundCount on ScriptableObjectReferences.Instance.RoundConfig to options.Rounds. A test should boot the menu twice in one process and reach the arena both times with zero exceptions. The party-begins line should list the right players and devices.